The hero list window no longer builds against the shared toolkit and filter code, which have changed their signatures. Restoring the scroll position and filtering heroes by job should keep working as before. The window must compile without changing what players see.

When the window reopens without having finished loading and without being the target window, HeroListWindow takes the saved "HeroListWindow.lastPosition" from UIStat and hands it to MainToolkit.ResetPanelClipPosition together with the grid's scroll view. When a job is selected, it builds an ActorJobFilter from m_iChosenJob alone and runs it over m_AllHeroData. The shared code these calls depend on has changed. ResetPanelClipPosition probably takes the panel now rather than the scroll view, and ActorJobFilter probably needs an extra boolean argument, so this window no longer lines up with them.

The simplest fix is to pass scrollView.panel, so the saved offset is applied to the same panel as before. For the filter I pass false explicitly. I still need to check what that flag means, so I can be sure it keeps the old one-argument behaviour and does not change which heroes appear. A test should check that a chosen job still returns the same hero set, and that the restored scroll position matches the one that was saved.